The mini-game screens (the UI_MbsRank scene) cannot work today because the shared game state has no place for their data. That data is whether play is linked or alone, the player count, this machine's player number, the chosen stage, the practice round, each player's points, the session totals and wins, and why a linked game ended. Tests and tools also need a way to swap in fresh shared state. This should be added without changing existing behaviour.

MiscParam holds the global miscellaneous state behind a static instance, sMiscParam, which is set by an existing method that takes the new instance as a parameter. It has fields for friends, badges and Game Center, but nothing the mini-game needs. UI_MiniGameResult is being registered as the UI_MbsRank scene and probably reads fields like IS_TUSIN, TusinMenu_Num_Player, TusinMenu_SelfPlayerNum, TusinMenu_SelMap, OtosuGame_Single_RoundNum, OtosuGame_BP, TotalGetBP, TotalWinCount and CommErrCode. Those still need a check against the class. I put them on MiscParam as plain public fields, not in a new holder, because the rest of the class already works that way and the screens already reach it. OtosuGame_BP is sized by a constant cOtosuPlayerMax of 4, so the most players and the array length agree. CommErrCode uses a small enum, COMERR_, whose number is what the player sees in the error window. The order of its members therefore matters, and NONE has to stay first so that the default value means no error.

I also add a write-only static property SetMiscParam that replaces sMiscParam. It matches the new PlayerParam.SetPlayerParam and FieldParam.SetFieldParam, so a test can install fresh state the same way for each. A test should check that the BP array has four entries and is zeroed on a new MiscParam, that CommErrCode starts as NONE, and that after SetMiscParam the static accessor returns the same instance.